The switch that copies a point's reading into ChartItem.Value puts an explicit cast on every case, even where the reading already has the target type. These casts add noise and hide the one case where a real conversion happens. The code should lose the needless casts and keep behaving exactly as it does now.

In each case of the data-type switch, the value copied into ChartItem.Value is cast to the field's own type. Point.FloatValue goes to Float as (float), ByteValue to Byte as (byte), UInt16Value to UInt16 as (ushort) in both the named cases and the default, and UInt32Value to UInt32 as (uint). These sources probably already have those exact types, so the casts do nothing. They also make the one cast that matters, (uint)Point.Int32Value, look like all the others. That cast turns a signed reading into an unsigned one, as the comment above it explains, so I leave it exactly as it is. Matching redundant casts sit in the parameter-to-transaction code, the point-value code and the grid code, and those can be cleaned up the same way.

I have to check that each source property really matches its target type. If one does not, removing its cast would either fail to compile or change which conversion runs. Nothing should change at runtime. A test can feed each data-type string through the switch and assert that the stored value is the same as before, including the default case.